The pipeline's Then steps take a bufferSize argument but ignore it: every intermediate buffer is unbounded, so a fast producer can run far ahead of a slow consumer and hold an ever-growing amount of data in memory during a migration. The buffer size should actually limit how much queues up between steps, giving real backpressure, and pipelines that split a stream into segments must keep working without hanging.

Both Then overloads create their output BlockingCollection with no capacity, even though a comment already says that passing a buffer size implies backpressure. Passing bufferSize into the BlockingCollection constructor makes Add block once that many items are waiting, which is the behaviour the signature promises. I am keeping the bounded collection rather than adding throttling around the step, because BlockingCollection already does the blocking and responds to the cancellation token.

Bounding the buffers brings a risk in the segmenting step. Each new segment is a Pipeline built from `this`, the current buffer and a null task, so it is chained to its parent and probably inherits the parent's task chain. Anyone who consumes a segment and waits for it to finish would then wait on upstream tasks. Those tasks are still filling later segments, and with bounded buffers they can block on a full buffer, so the two sides wait on each other. The segment needs its own constructor that shares the TaskFactory and CancellationTokenSource but has no tasks and waits for nothing upstream. Cancellation still reaches segments through the shared source. I should check that the completion and wait logic in the base class handles a pipeline with no tasks. Tests should show that a producer stalls once bufferSize items are queued, and that a segmented pipeline with a small inner buffer runs to completion and does not deadlock.